After removing an item from the grid, the remaining items keep the index they got when they were added. Their indices then skip values or go past Size - 1 and no longer match their list positions. Anything that looks up or reports an item by index gets the wrong item. Indices should stay 0 to Size - 1 after any removal.

Right now AddItem sets item.index to listItem.Count and then appends the item, so an index is only its position at insertion time. RemoveItem takes the item out of listItem, destroys its GameObject and calls Reposition, but never touches the other items' indices. Removing an item from the middle therefore leaves a gap, and any later add hands out an index that overlaps or skips. The sibling grid managers have the same flaw and need the same fix.

Once the item is removed, I'll walk listItem and set each GridItem's index to its loop position. This sits before Destroy and Reposition. Renumbering every item is simpler than adjusting only those after the removed one, and it also repairs drift left by earlier removals. The comment on AddItem needs updating to match. A test should add several items, remove the first or a middle one, and check that the indices run contiguously from 0. It should also check that a following AddItem gets index Size - 1.